The test comments across the suite open with tracking labels such as "J24/J40:", "J108:" and "Issue 11," that point at an outside job list. Someone reading the tests cannot resolve these labels, and the list they point to will drift away from the code over time. The comments should describe only the behaviour each test pins down, in plain words, with no job or issue numbers. That includes the inline note beside the ReplayScene load in the quit test. The comments should stay correct and readable, and no test logic or assertion should change.

The comments above each [Fact] in this level-jobs test class say what the scenario covers. Most of them begin with one or more job references: "J24/J40:" before the booster buttons, "J25:" before the Cross booster in level 7, "J30:" before the +5 moves purchase, "J22/J23:" before level 2 played to its end, and so on through "J85:" before the tutorial. Some references also sit in the middle of a sentence. The quit comment ends with "J108: its replay ends quit", and the Settings scenario has a "J7:" comment inside its body. The inline comment after SceneManager.LoadScene("ReplayScene") starts with "J108:" as well.

These labels point into a job list that lives outside the code. A reader of the test cannot follow them, and the prose after each label already describes the behaviour on its own. So I want to drop the tags and keep the descriptions. The other test classes carry the same kind of labels: SocialTests has "J55-J64" and "J55:" through "J61:", MapTests has "Issue 10" and "J11, J14", and DevToolsTests has "Issue 11, editor" and "J101/J103". That is probably more suites than these. I will make the same edit across all of them so no stray references stay behind.

I could turn the tags into something like "See job 24", or put them in a Trait attribute, but both still depend on the outside list. Plain prose is the smallest edit and it says what matters. When a comment starts with a tag, I remove the tag and its colon and capitalise the next word: "each booster button" becomes "Each booster button", "in level 7" becomes "In level 7", "tutoConf row 1" becomes "TutoConf row 1". In "Issue 11, editor:" the word "editor" is a real descriptor, so it stays as "Editor:".

Mid-sentence references need more care. In the quit comment I drop only the "J108:" label and keep "its replay ends quit", because that clause describes the ReplayScene check that follows. The same goes for "J103: the target is chosen in the config panel" in DevToolsTests, which becomes "The target is chosen…", since it starts a new sentence. In the Settings body, "J7:" comes off and leaves "Escape and a tap outside close the open bar…". None of this should change meaning, and each line stays within the existing comment layout.

Nothing functional changes here. The test method names, the Isolated.Run calls, Won1(), and every assertion stay exactly as they are. Only comment text changes, and the edits keep comment lines whole, so the build cannot break. Afterwards I will search the test tree for patterns like "// J" followed by a digit and "Issue " followed by a digit to catch any I missed.

No new test is needed. The existing suite should compile and pass unchanged, and passing is all there is to check. The one thing to confirm is that the search turns up no leftover job or issue labels, and that each edited sentence still reads as a complete description of what its test asserts.